An asset whose mover path has exactly one alt position still starts its movement sequence and then throws an index-out-of-range error when it looks up the next point. A single-point path should leave the asset still, the same as an empty path, and nothing should throw.

Right now StartMoving starts StartSequenceCo whenever _moverPathPoints.Count is greater than zero. The sequence then works out nextPointIndex as _currentPositionIndex plus the direction. From index 0 that gives index 1, and with one point that index is out of range. The existing comment already names this failure. A path needs at least two points to form a segment to tween along, so I'm raising the guard to Count > 1. A path with one point then behaves like a path with none: no tween starts, and pause and play do nothing. I'll update the summary to say this and delete the comment about the crash, since it will no longer be true.

The other option is to clamp the index inside the sequence. That would make every caller deal with a degenerate segment, so the early guard is simpler. The sibling mover has the same bug in UpdateMovingPoints, behind its own check that runs after the 0.4 second wait. It needs the same change. Tests should cover zero, one and two points: zero and one must not throw and must not move, and two must still go back and forth.